Generating hierarchy ids under a root fails when an item with the same ParserId is already attached, for example when it runs twice over the same map. Re-running should simply re-attach items: an unchanged item keeps its hierarchy id, a replacement gets a fresh id that doesn't collide with a sibling's.

Right now GenerateHierarchyIds calls item.CreateHierarchyId(parentItem) for every item and then parentItem.Children.Add, which throws on a ParserId the root already holds. I want to skip id creation when the exact same object is already attached under that ParserId, and assign by indexer instead of Add so a second pass replaces rather than throws. CreateAllChildrenHierarchy should still run for every item either way.

The subtle part is the index for items that do need an id. The one-argument CreateHierarchyId probably derives the index from the parent's child count. When an item replaces a different object under an existing ParserId, the count doesn't grow, so two replacements in one pass would get the same index. So I keep a running counter, take the larger of it and Children.Count, and pass the parent's HierarchyId and that index to the two-argument CreateHierarchyId overload, which I still need to confirm exists with that meaning. Tests should cover a double run (no exception, ids unchanged) and a map with several new objects under existing ParserIds getting distinct ids.